The compiler class collects the generated cleanup code that goes into the emitted Dispose(bool) method in a StringBuilder with the opaque name c25. Two alias properties, DisposeAll and DisposeCode, also point at it. The tag handlers are split: the paging handler writes through DisposeAll, and the datatable-style handlers write to c25 directly. A reader cannot tell that these are the same buffer, or what it is for, without tracing the field. I want one clearly named member for this buffer, used the same way everywhere, and the compiler's output must stay exactly the same.

Today the owner class declares `internal StringBuilder c25`, and in the alias region it exposes `DisposeAll` and `DisposeCode`, both returning c25. Every handler appends the same block to this buffer: an `if (this._ID != null)` guard, a Dispose call (or `.Table.Dispose()` for one handler), then setting the field to null. The reset routine clears it with `c25.Length = 0`. The class generator sets `isDisposable` from `c25.Length > 0`, and when that is true it emits the finalizer, the public Dispose, and `Dispose(bool disposing)`, appending c25 inside the `if (disposing)` block. So the buffer matters: its length decides whether the generated class gets a dispose pattern at all. Three names for it makes that easy to miss.

I will make `DisposeCode` the field itself and drop both alias properties, rather than keeping c25 and only tidying the aliases. An alias over a cryptic field still leaves two ways to reach the same state. DisposeCode describes the contents better than DisposeAll, since the buffer holds the body of the dispose method, not a "dispose everything" action. The other numbered fields (c26, c27, c29 and up) stay as they are. Renaming them is a separate job, and UseSite and the other path aliases still wrap c29 through c31.

Removing the properties breaks every caller. I need to move the paging handler from DisposeAll to DisposeCode, and move each handler that touches `IN.Owner.c25` directly, which is probably the datatable, reader and table-paging handlers. I also need to update the comments in those handlers that mention c25 or DisposeAll. After that I should search the whole project for `c25` and `DisposeAll` in case any other callers remain. The reset, the `isDisposable` check and the append into `Dispose(bool)` inside the class move to the new name. The field stays internal, so access from the handlers is unchanged.

This is meant to be a pure rename, so the generated C# must not change. A good test compiles a set of EQML samples that use paging, datatable and the handler that disposes through `.Table`, and checks that the emitted source is byte-for-byte the same as before. It should also compile one sample with no disposable tags and confirm that no finalizer or Dispose methods are emitted, which proves the emptiness check still works after the reset clears the buffer.